The error user object err_sys still declares its own file-level alias for PBSystemFunctions, as several other files in the project do. These per-file aliases should go so the project resolves this name one way everywhere and builds cleanly.

The err_sys file, the class c__err_sys derived from Sybase.PowerBuilder.PBError, carries a using alias that maps PBSystemFunctions to Sybase.PowerBuilder.PBSystemFunctions. The same alias is being dropped from several other files at once. The new classes, such as the conversion service and the MUSE export base, call PBSystemFunctions unqualified with only Sybase.PowerBuilder imported. So the name is probably meant to resolve one way across the project, and a file-level copy either clashes with that or is just noise. I am removing the directive instead of adding the same alias to every new file, which would keep the duplication I want gone. This file still needs a look, though.

It also imports Sybase.PowerBuilder.Win, and another file shows a PBSystemFunctions type in that namespace too. Any unqualified PBSystemFunctions call left in c__err_sys must still bind to the Sybase.PowerBuilder version and not become ambiguous. Nothing else here should change behaviour. The check is that the project compiles and the error object behaves as before.